When a line that emptied the receive buffer is put back, the next read gives back the wrong bytes: it returns the start of the array instead of the line that was just read. A line put back should be read again exactly as it was, wherever it sat in the buffer.

Today SlidingBuffer.PutBack takes only a count. If Offset is smaller than count and the buffer has been fully drained, MarkRead has already reset Offset to 0; otherwise PutBack throws. In that case PutBack sets Count to count and assumes the bytes start at index 0. That assumption holds only when the drained data began at the start of the array. Take a buffer holding "GET / HTTP/1.1\r\nNOT HTTP\r\n". The second line comes from the middle of the array, so putting it back replays the first line's bytes instead. LineReceiver.PutBack already receives an ArraySegment that carries the real Offset. It throws that offset away, so the fix is to pass it through.

I add an optional readOffset parameter that defaults to 0 and restore both Offset and Count from it in the drained branch. The bytes are still intact there, because nothing has written into the array since the read. The non-drained path stays unchanged, and so does the exception for putting back more than was read. A test should read two lines so that the second one empties the buffer, put the second back, and check that reading again yields "NOT HTTP\r\n".